The test helper that reads the found file and returns each duplicate set as its file names, sorted and joined by commas, gives wrong results when a file name itself contains a comma. Such a name is split into fragments that are sorted on their own, so the set no longer matches what the test expects. Each name should stay whole and be sorted as a unit. Tests on comma-named files can then be trusted.

Today TestTree.Sets walks the found file line by line. A "#set N" header starts a new empty string, after the number has been checked. Each path line adds its FileName to the current string, joined with a comma, and the next line, with size and date, is skipped. At the end every string is split on "," again, the parts are sorted ordinally, and they are joined back. The comma is used both as the joining mark and as the split point, so a name such as "a,b.txt" turns into two parts. Those parts can then sort apart from each other and mix with other names.

I want to keep each set as a List(Of String) while reading, add each name as one whole item, and sort and join only when building the return value. The return type and the meaning stay the same: one comma-joined, ordinally sorted string per set. When the file is missing the result is still an empty list. An empty set still gives "". A path line before any header still fails, now through Last() on an empty list. The "#set" numbering check still works, because oSets.Count is still the number of sets seen so far. A test should pin down a set whose names include a comma and check that each name comes out whole and in ordinal order.

While I'm in this file, Press can call BindingFlags without the Reflection prefix. That probably needs an Imports System.Reflection at the top of the file, which I still need to check or add.